The favourites run (B3, "add saved songs to favourites") has no test. The existing MainWindow tests never drive it, so a change in how it behaves would go unnoticed. A test should pin down where the run ends today and what it leaves behind: its counts and its progress.

The favourites run starts from the ProgressDialog that ConfirmActionToggleFavorites creates, whose work is ProcessFavorites. Its start step writes DisplayedText on dialogProgress, advances Progress once and calls UpdateOwner. The work then reaches BatchSetFavorite, which creates mainWindow.batchOperationResult if it is missing. Only after that does it ask CommonUtils.GetFavoritesAlias for the collection name. That name is a language resource string, and the run stops there. It finds or creates no collection and adds or skips no song. The error is probably reported through a message box, which returns at once because the window is never shown.

I will not open the dialog, since that would block the test. Instead I will set the private favorites and dialogProgress fields by reflection, with two song IDs, invoke ProcessFavorites and await the Task it returns. The test should check that batchOperationResult exists with FavoriteAdded and FavoriteSkipped both 0, and that dialogProgress.Progress is exactly 1, which shows only the start step ran. The test goes in the "Library" collection so it does not run in parallel with other tests that touch the shared library.